When sending a bono from a prestación, any failure partway through leaves the database connection open, and the writes already made to the pre-invoice, reception queue and prestación-invoice tables stay behind half-done. The connection should always be closed, and those writes should take effect together or not at all. Separately, the cached map of which empresas each user may see is cleared and then rebuilt in place. A reader can see it half-filled, and a failed refresh leaves it incomplete. Readers should always see a complete map, either the old one or the new one.

Today `EnviarBonoFromPrestacion` takes a connection from `AppConfig`, opens it, and builds `PreFacturaDwIO`, `RecepcionColaIO` and `PrestacionFacturaDwIO` on that bare connection. It also creates a `DBContext` that is never disposed. The only `dbConn.Close()` sits just before the successful return, so an exception leaks the connection. Each IO object writes on its own with no transaction, so a failure between writes leaves partial data behind, as the existing comment admits.

For the connection, I wrap everything from `Open` on in try/finally and close the connection in the finally block. I then begin an `IDbTransaction` right after opening and pass it to the three IO classes. I'm relying on them having constructors that take a transaction, and that needs checking. I commit just before returning. I don't add an explicit catch with `Rollback`: closing a connection that still has an open transaction rolls it back, so the finally block covers the failure path. The comment will say that. I also put the `DBContext` in a using block so it gets disposed. The repositories built on that context (`PrestacionesRepository`, `CitasRepository` and the others) are probably not enlisted in this transaction. If any of them write, that still needs a look. I'm not going to claim they are covered.

The second problem is in the refresh of `usuariosEmpresas`. Under the lock, the refresh assigns a fresh empty dictionary to the field and then fills it. The reader path calls `UpdateCache()` and then reads the field without taking the lock, so it can see the map empty or half-built. Worse, `Add` throws when two users share an alias. That aborts the refresh with the partial map already published, and nothing restores the previous one. `actualizado` is stamped only after a full load, so the next call retries, but until then readers get wrong answers.

The fix is to build into a local dictionary and assign it to the field only after the loop completes, right before stamping `actualizado`. A duplicate alias then throws before publication, so the old map stays, and the retry behaviour is unchanged. I considered making readers take the lock instead. Publishing whole is simpler and keeps the read path cheap. The reference assignment is atomic, so a reader gets either the old map or the new one.

The reader also needs care. It calls `ContainsKey` and then the indexer on the field, so two separate reads could straddle a swap. I'll copy the field into a local once and use that for both calls. A refresh in between is then harmless.

Tests should cover the following. A failure after the first write in `EnviarBonoFromPrestacion` leaves none of the IO writes committed, and the connection ends closed on both success and failure. A refresh that hits a duplicate alias leaves the previous map intact and doesn't update the timestamp, so the next call tries again. A successful refresh replaces the map in one step. A concurrent-reader test is hard to make deterministic. At minimum, a test should check that the map held before a refresh and the map after it are each complete.